The "back" soft key is checked all over the form code as IsPushSoftLabel(3), a bare number. Nobody reading a screen handler can tell that 3 means the 戻る (return) label without looking up the soft-label layout. If that layout ever changes, every copy has to be found and edited by hand, and one missed copy leaves a screen where back does nothing. I want every back-button check across the forms to refer to the return label by a clear, shared name. Behaviour must stay exactly as it is, including the places that also accept the Enter key.

Right now every list screen in this file ends its input handling the same way. It asks apdat_.IsPushSoftLabel(3) and, if that returns true, returns Pop(). That covers the recruit list, the item use list, the job change list, the ad contract list, the paged viewers, the research list, and the fallback "opened from nowhere" branch. Two of these checks also pass Canvas.KEY_ENTER, so Enter acts as back on those screens. Another form class has the same bare 3 in FrameMenu, both in the empty-menu path and after the Enter check. The literal appears many times with no explanation.

The problem is not a bug in behaviour. The meaning of index 3 lives only in whoever wrote the soft-label table. Judging by the name, IsPushSoftLabel takes a label slot index, and 3 is probably the slot that holds 戻る. A bare number spread across files is fragile. Moving the back label to another slot, or adding a new label, would mean a search for "3" that also turns up unrelated threes.

I'm adding a named constant, SOFT_MODORU, on AppData, because that class already owns IsPushSoftLabel and the soft-label state. Its value is 3. I'll then use it at every call site. I considered a dedicated helper such as an IsPushBack() method. But the two-argument calls that also accept KEY_ENTER would then need a second variant, and other soft-label slots probably have the same problem. A constant keeps the existing IsPushSoftLabel signature, including its optional key parameter, and it sets a pattern for naming the other slots later. An enum would be tidier, but IsPushSoftLabel takes an int, so an enum would force casts or a signature change across the project for no real gain.

The main risk is an incomplete sweep. I need to grep the whole project for IsPushSoftLabel(3 and IsPushSoftLabel (3, with and without a space before the parenthesis, because the two files format it differently. Any other soft-label indices used for back-like actions still need a look too, so I don't wrongly rename a 3 that means something else. The constant's value must be exactly 3, or every back button breaks at once. The calls that also pass Canvas.KEY_ENTER must keep that second argument so Enter still closes those screens.

There is no change in behaviour to test. The useful checks are these. The constant equals 3. On each affected screen, the back soft key still pops the form. On the paged viewer and the fallback branch, Enter still pops as well. In FrameMenu, back still pops both when the menu list is empty and when it is populated, and the method still returns null in those cases. A quick manual pass through each list screen is probably enough, since the code paths are otherwise unchanged.